The real-valued wrappers harmonic2 and eulerpoly each store the complex result from oflintc in a throwaway local just to read its real part. The same kind of leftover temporaries shows up across the library. I want these simplified so the wrappers read directly, with no change in behaviour.

Right now harmonic2 calls oflintc.harmonic2(z, r), puts the result in the local zz, and returns zz.real. eulerpoly does the same thing through xx. Neither local is used for anything else. The imaginary part is never checked, so the variables hold nothing beyond the one value being returned. I plan to return the .real of the call directly. That gives the same result and drops a name that suggests more is going on than there is. I am keeping the comments about the imaginary part being discarded, since that warning to callers still matters. I am only rewording the eulerpoly comment so it no longer refers to xx.

The same kind of cleanup applies in the sibling files: the single-use Res locals, the t and temp0 locals that I rename to res, and the redundant "as OctupleC" casts. The behaviour should not change anywhere. A test should check that harmonic2 and eulerpoly still return the real part of their oflintc counterparts for a few representative inputs.